The TalsaTro "delete several orders" dialog can't be built from the collection of orders the caller already has. Callers need to create it directly from any enumerable of items to delete, matching the other delete-several dialogs, so the bulk-delete flow works consistently.

TalsaTroDeleteSeveralOrdersDialog derives from DeleteSeveralDialog but has no constructor that takes the items to delete. It only overrides properties such as Title. The base class probably expects the list of items through its constructor, as a list of object. So this subclass needs its own constructor that accepts the caller's collection and passes it up. I'll take a non-generic IEnumerable so callers can hand over whatever typed collection they hold. I'll convert it with Cast<object>().ToList() and then call InitializeComponent(). That needs System.Collections and System.Linq in the usings.

A similar constructor goes onto every DeleteSeveralDialog subclass so they all behave alike: alerts, smart orders, SeldaBex, CYVIVEL, Nordevio (which also takes a portfolioId), PaperTrading, and the TradeStation dialogs, though the close-positions and TradeStation ones do not call InitializeComponent(). I still need to check the call sites that construct these dialogs. Cast<object>() will throw on a null argument, so callers must pass an empty collection, never null. A test should show the items reach the base unchanged, in order and in full, including an empty collection.